The deserialization helpers that rebuild Grasshopper points, curves, breps and meshes from XML are cluttered with redundant casts. Each one casts the chunk to GH_Chunk, casts the item to GH_Item, and then casts the same item to GH_Item again before reading its stored point or byte array. The casts add noise and obscure what the code actually reads. The conversions should read directly and plainly, with the same items at the same indices and the same geometry results.

Each conversion block currently does the same thing. It constructs a chunk object (point, curve, brep, mesh) and calls Deserialize_Xml on the XML string. It then recasts that object "as GH_Chunk" and pulls Items[index] with an explicit (GH_Item) cast. It then does "item as GH_Item" a second time before reading _point3d or _bytearray. Points and breps and meshes read Items[0], and curves read Items[1]. The chunk cast and the double GH_Item cast add nothing. Since the code then indexes Items and reads _point3d or _bytearray straight off the result, the variable is probably already a chunk type whose Items are already typed items. I still need to confirm this against the declarations so the direct accesses compile.

My plan is to index Items directly on the deserialized object and read the field from the result. That drops the chunk variable and the ghItem alias. The indices stay exactly as they are: 0 for point, brep and mesh, and 1 for curve. The Point3d construction and the GH_Convert.ByteArrayToCommonObject calls stay untouched. Only the casts go. A side effect is that "as" would have turned a wrong type into a null and a later null-reference error. With the casts gone, any type mismatch shows up at compile time instead, which is preferable.

The same kind of cleanup applies elsewhere. The Invoke on Instances.ActiveCanvas no longer needs the System.Windows.Forms.Control cast, so I am dropping that too. A round-trip test should pin the behaviour. It should serialize a known point, curve, brep and mesh to XML, run them through these converters, and check that the coordinates and geometry come back equal. That confirms the Items[1] index for curves still holds.